This manager doesn't compile against the currency enum nested in MySqlSerialization. Its item-id-to-currency lookup also uses names the enum doesn't appear to define, and it maps ids to the wrong currencies. Item ids must resolve to the right currency so rewards and costs show and count correctly.

The file imports FensaRo.Garrison.Utils.MySqlSerialization as if it were a namespace. CurrencyType and its sibling enums are nested inside the MySqlSerialization type, so the import has to be a static one. That is the same fix the wealth-update handler and the store and skill views need.

The switch that turns an itemId into a CurrencyType has two problems. It references TEMPLE_TOKEN, MYSTICAL_MERCHANT_TOKEN and FORGE_POINT, which the enum probably doesn't define. It also puts GOLD at id 1 and DIAMOND at 3. The intended mapping is 1 Diamond, 2 Gold, 3 Energy, 4 Cash, 8 SoulStone and 100 XP, and it probably follows the enum's own numbering; XP = 100 lines up.

The enum has upper-case aliases such as DIAMOND and GOLD, but not for every entry. I'll use the canonical PascalCase members so the switch reads consistently. Unknown ids, for example 5, must still fall through to CurrencyType.NA.

A test should pin each of the six ids to its currency and check that an unlisted id yields NA. Other callers of the removed names still need a look.